The wake-spawning code in MakeWake flips each new wake 180 degrees in yaw. It does this through throwaway temporaries named `ea` and `vect`, which makes a simple "turn it around" step hard to read. I'd like it expressed plainly, with behaviour unchanged.

Right now, when a wake is instantiated at the boat's position and rotation, the code reads `eulerAngles.y`, adds 180 into `ea`, and copies `eulerAngles` into `vect`. It then overwrites `vect.y` with `ea` and assigns `vect` back. The indirection is the only problem: two reads of `eulerAngles`, and names that say nothing. I'll read the angles once into `angles`, add 180 to `y` in place, and assign it back. Unity doesn't allow mutating `transform.eulerAngles.y` directly because it's a struct property, so the copy-modify-assign shape has to stay.

The result is identical: the y value is the same value plus 180, and x and z come from the same property. The same pattern is being tidied in WhirlPool, Race, TrackCamera and Ship at the same time. There is nothing new to test beyond checking that a spawned wake still faces opposite the boat's heading. The 0.07 s `wakeTimer` spacing stays untouched.